In GateKillMons's monster trigger handler, the MonHP reference is named generically as `component`, and the boss damage goes through a throwaway local. That makes the boss-versus-pull logic harder to read. It should read clearly, and gameplay must not change at all.

Right now, when something tagged "Monster" enters the trigger and isn't already in `monss`, the handler adds it to the list and fetches its MonHP into a variable called `component`. A boss gets `txt_controller.GetBBAttack(15, level).attPoint` stored in a temporary `attPoint` and then passed to `Hpless`. Any other monster gets `startONheidong(myStartPos)`. Nothing is broken. The name `component` says nothing about the object, and the temporary adds no meaning, so this is purely a readability change.

I'll rename the local to `monHP` and pass the attack value straight into `Hpless`. The call order and arguments stay the same: GetBBAttack is still evaluated once, right before Hpless. The existing comment already describes both branches, so it stays as is. One null case is unchanged: if a "Monster" lacks MonHP, accessing `imBoss` still throws, just as before. Other files need no changes. Any test should only confirm that behaviour is identical: a boss loses the weapon-15 attack points for the current level, and a non-boss gets pulled toward `myStartPos`.